The lifecycle names for query accelerator caches are unclear. "Always", "DeathOnNewKey" and "Persistent" do not say when a cache gets filled or what happens on a key miss. I want names that state when creation and updates happen, and the cache code and its comments should use those names consistently.

InitCaches walks _cachedGroups and pre-fills only the groups whose Accelerator.CreateLifecycle is ECreateLifecycle.Always. It queries from SqlDateTime.MinValue so no rows are dropped by date. "Always" does not say when the fill happens. The fill runs at startup, so the value should be named OnSystemStart. In GetReader, the update lifecycle has the same problem. DeathOnNewKey really means a missed key returns a NullRowReader, so it becomes NotExecute. Persistent really means the freshly loaded rows are stored for every cache entry, so it becomes OnNewKey.

This is a rename only, so behaviour must stay the same. Each old value maps one-to-one to a new one, and the conditions keep their shape. I also need to fix the doc comments so they no longer mention the old names. I still need to check the enum definitions and any stored or serialized lifecycle values in configuration. Persisted strings would break with a rename unless they are mapped. A test should confirm that only OnSystemStart groups are filled by InitCaches, that NotExecute returns no rows on a miss, and that OnNewKey stores the rows on every entry.